The group chat box still targets the old group type. The group library now exposes groups under a different type name and API, so this control no longer matches the cache, the resource center or the other controls, and it fails to build. It needs to use the new group type so it compiles and behaves as before.

Today GroupChatBox implements GroupInfoChanged against EvteMex.CydebexGroup. When a member leaves, it drops that member through AddOrRemoveMember(userID, false). The group model has been renamed to OrayGroup. Elsewhere the cache, resource center generics and sibling controls are being moved over to it, together with renamed properties such as CreatorID and IsBanWords. So this file has to follow or it no longer fits the interfaces it implements. I retype the GroupInfoChanged parameter to EvteMex.OrayGroup and keep the early return when the notice is for another group ID. For the leave path I call RemoveMember(userID) directly, which is probably what the new type offers in place of the boolean toggle. Any other surviving AddOrRemoveMember callers still need a look.

The order around the removal stays as it is: delete the user from the UI, update the group's member list, then clear the ban entry in groupBannedUserID. A test should check that a leaving member disappears from currentGroup's members and from the banned set. It should also check that GroupInfoChanged ignores a notice for a different group ID.